The check that reports forbidden instructions inside exception-handling regions produces broken error messages: the range printed for a protected block, filter or handler is mangled, and the end offset never appears. The filter check also seems to reach one instruction past the filter, so an instruction just after it can be wrongly reported. The messages should show both boundary offsets in hex, and the filter check should cover exactly the filter region, like the try and handler checks.

Each of the three messages uses the placeholder "{2:X4, 3:X4}", a single format item for argument 2 whose format specifier is the whole string "X4, 3:X4". So argument 3, the end offset, never gets its own slot and is never printed, and the start offset goes through a malformed specifier, which at best gives odd text and may even throw when the message is built. The fix is to split it into two items, "{2:X4}, {3:X4}", keeping the brackets and the existing hex formatting of the other offsets. All three strings have this fault and all three get the same fix.

The filter check is the odd one out. The try and handler checks pass TryEnd and HandlerEnd straight to IsInstructionBetween, but the filter check passes FilterEnd.Next, which moves the end bound one instruction further. If FilterEnd follows the same convention as the other end markers, and I still need to confirm that against how it is filled in and how IsInstructionBetween treats its end bound, this flags the instruction just past the filter, probably the first instruction of the handler, as inside the filter. Passing FilterEnd directly makes all three checks consistent, and it also avoids dereferencing Next when FilterEnd is the last instruction. A test should place the offending opcode right after a filter and expect no filter error, place it inside a filter and expect one, and check that the message text contains both the start and end offsets as four-digit hex.